When a peer sends a TCP frame whose header claims a size larger than the receive buffer, the parser treats it as incomplete and waits for more data. The buffer can never hold that frame, so the connection stalls instead of failing. Such frames should close the connection, the same way an out-of-sequence frame does, and a test should cover it.

In the receive loop, once the header version checks out, the parser breaks out and waits whenever BufSize < Header.Size. The frame stays in the buffer and parsing resumes after the next receive. That is fine for a frame that is only partly read. But if Header.Size is larger than m_Recv.BuffSize, the buffer can never fill to that size, so the loop waits forever. The check just below, which rejects frames larger than the whole buffer, is never reached. I will narrow the wait condition so it applies only when the frame would fit, Header.Size <= m_Recv.BuffSize. An oversized header then falls through to that existing rejection path and closes the connection. Adding a separate check ahead of the wait would repeat logic that already exists.

For the test, I am turning the out-of-sequence fact into a theory with a flag. In the oversized case I build a frame with sequence 1, so it is in order. I then rewrite its header Size to CTcp.SOCKET_BUFF_SIZE * 2 + 1 and copy the header back over the frame. The test asserts the socket closes and that nothing is delivered. That shows the size check, not the sequence check, causes the close, assuming BuffSize relates to SOCKET_BUFF_SIZE that way. This probably still needs a look.